The premium tests reach their screens by shortcut rather than the way a player does. Each test builds its own guest login, opens FuelInventoryUI and PerformanceUpgradeUI straight through ScreenManager, and closes the currency store with ClosePopup. The fuel gauge, the garage's Parts button and the store's close button are never pressed, so a broken route to a screen would go unnoticed. The membership test should begin from the top bar's fuel gauge, and the promotion test from the Parts button. The store should be dismissed with its own close button. These tests should also share one garage setup instead of keeping a private copy.

Right now PremiumTests has its own static LogIn. It resets EngineLoop, PlayerPrefs and Server, starts the Program, and waits for LoginTosUI. Then it logs in as a guest, waits for an owned car with a CarEngineUpgrade under LOCATOR_PLAYER, and marks the tutorial as done. A private Tap helper taps a path and runs one second. The membership test opens FuelInventoryUI directly, and the promotion test opens PerformanceUpgradeUI directly. After the first failed promotion it closes StoreCurrencyUI through ScreenManager.ClosePopup. The checks also ask ScreenManager.IsPopupOpen whether a popup is open, not whether something is actually on screen.

The trouble is that every opening step goes around the UI. If the fuel gauge on the top bar stopped leading to the fuel screen, these tests would still pass. The same goes for the garage's Parts button, or a store close button that does nothing. The same LogIn body is also copied into UpgradeTests, and StoreTests has a near copy of it. UpgradeTests and StoreTests are being moved to a shared Play.EnterGarage and to Play.Run script lines like "tap …" and "wait N". It makes sense to move PremiumTests the same way now, so all the journeys read alike and one setup holds the login steps. I will put a comment at the top naming the two journeys, J36 and J10, as the other files do.

For the membership test, I empty the energy first, then tap TopBarUI/LowerBarOnlineFuel/NosData and wait one second. Then I tap the premium banner and check that PremiumAccountUI is found by Program.FindActive. I prefer FindActive over IsPopupOpen because it checks what the player would actually see. Each tap on ButtonJoin is followed by an explicit wait of one second, since Play.Run's tap probably does not run frames by itself, unlike the old Tap. The expectations stay as they are: the unpaid attempt does not make a member and leaves the energy at zero. After Server.PayNextPurchase, the player is a member and the energy equals EnergyMax.

For the promotion test, the recipe upgrades are still set to their last level before the screen opens. The screen is then opened through GarageUI/Parts_btn/Background, with a three-second wait, the same as the old delay. The sequence Prestige_btn, ButtonCancel, ConfirmationUI/ButtonOk appears twice, so I make it a local function, Promote. Promote ends with a two-second wait, which matches the old final wait before the paid assertions. The first call ran without that wait before. The extra wait should be harmless, but I should confirm the store popup is still up after two seconds. Closing is done with StoreCurrencyUI/CloseButton. I still need to check that this path exists and is active in the store's hierarchy.

One thing to watch is the order of setup. The setup EnterGarage does has to leave the garage buttons tappable and the car's CarEngineUpgrade in place, because the promotion test looks it up right afterwards. The old LogIn waited for that component and cleared PlayerPrefs, and EnterGarage has to cover both. I should read its body to confirm it clears PlayerPrefs and sets LastCompletedTutorialId. Without those, the tutorial might cover the Parts or fuel buttons.

The tests should still pin down the same outcomes. The membership is refused when unpaid and granted when paid, with the tank full and ButtonOk showing. The first promotion sends the player to the store with the car class unchanged. After a soft-currency top-up, the promotion goes through: soft currency is back to its earlier value, the class is TWO, and the prestige car is the Dodge Challenger attribute. The difference is that the opening steps now go through real taps.